This control class does not build, or cannot be instantiated, because it lacks the camera, preview and pixel-to-world members its graphics-control base requires. A new test project needs the graphics assembly to compile, so the class must implement them harmlessly without a real viewport.

The class already acts as a viewless control. GetWindowAspectRatio just returns 1.0, and it handles only PARTS on the clipboard. It probably fails to compile because the base declares ForceInit, GetFittedCamera, GetPreviewImage, the three PixelToWorld overloads (plain, with a clip Plane, with a clip Ray) and PixelToWindow as abstract, and this class overrides none of them. Rather than give it real projection logic it cannot back, or throw NotImplementedException, which would break any caller that iterates over controls, I want neutral answers. ForceInit does nothing, GetFittedCamera hands back the camera it was given, GetPreviewImage returns null, and every pixel conversion returns Point3.Invalid.

Callers must treat Point3.Invalid and a null image as "no result". Whether every caller checks IsValid or null still needs a look. A test should construct the control and check that these calls return the given camera, null and invalid points, without throwing.